The grid test helpers cannot press a key inside a cell as a user would from the keyboard. Because of that, the tests cannot cover the Home key in the タグ cell, which opens the label list and moves on to 枚数 after a pick. That path needs a test.

The TestGrid module already has helpers that drive frmH0315MH's grid: EditCell types a value, and ClickCell calls OnCellContentClick on the inner grid through Invoke. None of them sends a key press. The Home key in the TAG cell is probably handled in the grid's key processing, so a test has to deliver the key the way Windows does. I'll add KeyInCell. It focuses mrsMeisai, sets CurrentCellPosition to the given row and cell, builds a WM_KEYDOWN (&H100) message carrying the key as wParam, and passes it to the inner grid's WndProc. Then it pumps so any dialog that opens and its follow-up run.

Going through WndProc rather than calling a key-event handler directly means the grid's own key processing sees the key, as it would from a real keyboard. The GridTests case should pin down three things. The dialog answered from Answers picks the label whose value is 5. Focus then lands on the 枚数 cell, so the next typed value goes there. Row 1 ends with TAG, MAISU and KOSU equal to 5, 7 and 5.